When the backstep attack reaches its dash step after the AI's target has been lost or destroyed, computing the dash direction throws because it reads the target's position. The dash should still happen, falling back to moving opposite the caster's facing, as it already does when caster and target overlap.

At the dash step, the skill computes backDir by normalizing caller.transform.position minus aiBasic.target.transform.position. If the caster and target share a spot, that vector is zero, and the existing guard replaces it with -caller.transform.right. But nothing covers aiBasic.target being null at this point. That can probably happen because the target dies or is cleared between the earlier steps and the dash. In that case the position lookup throws. The shoot step just above also touches the target, and I still need to check whether it is guarded.

The smallest fix is to make backDir Vector2.zero when the target is null. The existing zero-vector fallback then handles the lost-target case with no second branch. I cast the normalized difference to Vector2 so both sides of the conditional share a type. I also update the comment to mention the lost target. A test should null the target before the dash and check two things: no exception is thrown, and the dash direction equals -caller.transform.right. It should also confirm that a normal target still gives the away-from-target direction.